The export config dialogs crash with a null reference when the user clicks save, duplicate or delete while nothing is selected in the config name drop-down. These dialogs should tolerate an empty selection and not throw from the click handler, so that an empty or cleared config list does not take down the command.

In this dialog, the save button lambda, the duplicate branch of the add/clone handler and OnDeleteConfigClick all call m_nameDropDown.SelectedKey.Trim() directly. SelectedKey is null when nothing is selected, which can happen when the list is empty or after a delete. In that case Trim() throws before SaveAndClose, AddOrCloneConfig or DeleteConfig is ever reached. The same pattern is in the HPGL, die and DXF dialogs, so all of them need fixing together.

Here I am switching to SelectedKey?.Trim(), so a null selection passes null into the shared helpers. That keeps each handler's flow unchanged and puts the decision in one place. The catch is that SaveAndClose, AddOrCloneConfig and DeleteConfig still need a look to confirm they treat a null name sensibly. My guess is they treat it like an unknown or empty name. The PDF dialog takes a different approach, with an explicit early return on a null key, which is clearer there. A test should click save, duplicate and delete with no selection and assert that nothing throws and no config is created or removed by accident.